The Wbp3003 form file has grown a long tail of using directives. Several of them name namespaces it no longer draws on, such as the Wbp1300 form, the selector and HTTP service namespaces, and the exception namespace. This clutters the file, hides its real dependencies, and can make names ambiguous. Trim the list to what the file actually uses, with no change in behaviour.

The file sits in App.GarbeVel.Lanvivex.Form.Wbp3003. Along with the namespaces it needs, it imports Winton.Apos.Service.Pcl.ViewModel and its Edit sub-namespace, WinTon.Lanvivex.NativeService.Pcl, App.GarbeVel.Lanvivex.Form.Wbp1300, Function.Common, Function.Views.Selector, Service.Pcl.Exception, Service.Pcl.HttpService and Service.Model.Common. I believe the body references nothing from these, so I plan to drop them. I will keep System.Collections.Generic, Xamarin.Forms, the Lanvivex Service.Pcl and ViewModel namespaces, Function.Views, Function.BillListViewCell and the Apos Function namespace.

The same cleanup runs across the related form files. Some of them also gain a Winton.Lanvivex.Service.Pcl import, and call sites now pass BillOnePageModel to GetDefaultCommands explicitly. Because of that, I have to confirm that no type here was resolving through one of the removed namespaces, especially Apos.Service.Pcl.ViewModel, which could collide with Lanvivex.Service.Pcl.ViewModel. An extension method reached through Function.Common would also go missing silently. The check is a clean build of the project, and the Wbp3003 pages should still render and bind exactly as before.